Item references in the code don't line up with the game's item list. The river's interaction buttons (water and fishing) probably show the wrong icons, and the same kind of mismatch affects tools and drops elsewhere. Every item the code names should resolve to the correct entry in the item list.

Right now N_River builds its two-button interface by passing (int)ItemType.WateringCan and (int)ItemType.FishingRod to ResourceLoader.instance.LoadItemSprite. So the icon index is whatever value the ItemType enum gives. The item data is indexed by position in TextManager.itemName, and the enum values probably don't follow that order, which would pick the wrong sprite. The same enum casting appears in C_Tree, C_Flower, N_Leaves and N_BerryBush for required tools and dropped items.

I'm introducing a static class of int constants keyed to itemName indices, with WateringCan at 16 and FishingRod at 14. I'm not reordering the enum because several names have no exact item and have to share a nearby one. Stick and Log are both 0, and Leaf, Cotton and Feather are all 5. Plain constants express those aliases directly and remove the casts at every call site.

Every ItemType cast across the project needs the same swap, and any remaining uses still need a check. A test should confirm that the river's two buttons load the watering can and fishing rod sprites.